After a successful Intune import, the log entry reuses a resource string meant for SCCM saves, so the log reads as though the app was saved to SCCM. The message should clearly state an Intune success, naming the application and the Intune IDs created.

When the Intune upload succeeds, the code sets IntuneImportedVersion to LatestVersion. It then logs with Properties.Resources.SuccesfullySavedXSccm_2 as the format, passing the application name and a comma-joined list of the created items' IntuneId values. Judging by its name, that resource is an SCCM message with two placeholders. It was probably copied over from the SCCM path. The result is a misleading log line for an Intune run.

I'd rather not add a new resource entry. Properties.Resources.SuccessIntune is probably already used as the label for the ImportStatus.SuccessIntune status, so I'll reuse it. The message is built with a neutral "{0}: {1} ({2})" format: the label, then the name, then the IDs in parentheses. This assumes WriteLog formats its arguments the way it already does for the resource-based format string, which is worth a quick check. If the created list is empty, the parentheses are simply empty. The status update afterward stays the same. A test should check that the success log contains the SuccessIntune text, the app name, and every created IntuneId.